On touch screens, holding a finger still on the lower-left shift area never brings up the shift icon, because that case can never trigger. A stationary touch in that region should show the icon so mobile players get the same shift feedback as other inputs.

The branch that should set ShiftIcon asks for a single touch whose y position is both above 0.395 of the screen height and below 0.3 of it. No point meets both, so the branch is dead and ShiftIcon is never set from a stationary touch. The earlier branches, one of which sets Vehicle.ShiftDown, are unaffected. The 0.395 bound looks like it was meant for x, because the branch has only a left edge at 0.22 of the width and no right edge.

I'll drop the impossible y test and bound x on the right at 0.375 of the width, keeping the 0.22 left edge, the y < 0.3 height limit and the TouchPhase.Stationary check. That gives a closed box in the bottom-left. I'm not reusing 0.395 as the right edge, since 0.375 is probably where the shift control's area ends. Other touch branches may cover nearby areas, so their bounds still need a look to make sure the box doesn't overlap them.

A test should pin down three cases. A stationary touch inside the box sets ShiftIcon. A touch just past 0.375 of the width does not. A moving touch inside the box does not.